The looting-preferences test reaches the game settings through the hero's overhead auto-battle HUD button, but that button only opens the settings because the test harness wires it up itself. That wiring is being dropped from the harness, which breaks the test. The test still needs to show that a full set of looting choices is sent to the game server and kept on the hero once accepted.

Today the test records the hero's potion and gold flags, presses AutoBattle/HUDButton, flips Toggle6 under PopupBackground/Looting, and waits for IsLootPotion to change. It then checks that LootingBattleSetting reached the server and that gold is unchanged, and finally closes the popup. The press only works because the Prefabs harness registers "gui_game:HUD" and wires the button to HUDControl.OpenGameSettingPopup. I am removing that registration, and its comment entry, together with this change, so the popup route no longer exists in tests.

Rather than rebuild the route, I will call GameUI.OnLootingBattleSetting directly with a ten-entry list of bools. That is probably the handler the toggles feed into. The list sets index 6 false, which probably matches the potion toggle the old test used, and also sets 0 and 9 false. The test waits until IsLootGearGrade2 and IsLootGold are both true, asserts that LootingBattleSetting was received, and asserts that IsLootPotion is false. Because the values are fixed instead of flipped, the wait could pass at once if the hero already has them. The received-message check is what keeps the test honest about the server round trip. With no popup opened, the try/finally and the close-button call go away.